The image-provider tasks are harder to read than they need to be. Prerequisite results get redundant casts to TaskResult before .Data is read. Byte arrays get explicit ReadOnlySpan casts. Some locals have misleading or throwaway names, such as getImageTaskResult for a task rather than a result. I want these places tidied so the intent reads plainly, with no change in behaviour.

In the histogram task's constructor, the value from imageProvider.GetImage(datasetPosition) is named getImageTaskResult. It is really the source image task, used for the task id and as the only prerequisite, so I rename it sourceImageTask. In execution, the code casts prerequisitesResults[0] to TaskResult before reading Data. The element type probably already exposes Data, which would make the cast noise, but I still need to check the collection's element type before dropping it. The explicit (ReadOnlySpan<byte>) cast on imageData passed to HistogramUtils.ComputeHistogram is also unneeded if the parameter is a ReadOnlySpan<byte>, because the implicit array-to-span conversion covers it.

The same cleanup applies elsewhere. In WritePyramidTiffStackImageTask, the process/task pair of locals collapses into one imageTask, and its casts to TaskResult go. In MaxProjXYProvider, the maxZ and maxX locals are misnamed, since they hold the tile size rather than a maximum; I inline them and drop the unused Vector2IU alias. In Pyramid2DProvider, previousLevelProvider and previousImageMetadata become base-level names because they read level 0. Its literal default factor of 2 becomes a named PyramidUtils constant, which I must confirm has the same value. None of this should change behaviour. Existing tests should still pass, and a histogram test on known pixel data would confirm the output is unchanged.